When the scene loader builds scenes, any Color field left unset, whether on its own or in an array of colours, stays at all zeros. That is fully transparent black, so whatever the code paints with it is invisible. One case is the name badge's reputation title, which should show in its colour. Scenes should come up with visible colours by default.

When the loader fills a field, it looks up a fact by path and then by type-and-field key. If there is none, it falls through with the field's current value. For a Color that value is default(Color), all zeros with alpha 0. Text or sprites tinted with it vanish, even though nothing is wrong with the code that paints them. Arrays built for element type e are made with Array.CreateInstance, so their Color slots also start at zero. I could add a SceneFacts entry for every colour field, but there are probably many, and the blank value is never what a scene means. So I apply a general rule instead. When no fact exists, the field is a Color, and it still equals default(Color), I treat the fact as Color.white. I fill new Color arrays with white as well.

Checking that the field still equals the default keeps any colour set in the script's initialiser. An explicit fact still wins, because the fallback only applies when the fact is null. White is a neutral tint, since multiplying by it changes nothing. The test should show the reputation title's text in the output of "show".